ApplyPlanSetup reads the plan setup file and pushes each saved setting onto the current project's plan setup. Its locals carry names that say nothing: the root element of the loaded document is called xelement, and the nullable integer reused for every numeric setting is called num. Anyone reading or reviewing the method has to work out what each one holds. I want these locals to have descriptive names so the method reads plainly. Nothing about loading, applying, skipping, or the returned true/false may change, and saved files must keep loading exactly as before.

The method loads XML through LoadPlanXml, using the path it gets from GetPlanBetFilePath and GetHelpwinPathProject. It casts the result to XElement and returns false if that is null. After that it goes through a fixed list of child elements. Booleans are read with ValueConverter.ElementToBoolean and applied only when HasValue. Integers are read with ElementToInt32 and also applied only when HasValue. Seven text fields are assigned from ExtractText with no check at all. PromisesMoney is applied only when its text is not null. The two colours are skipped when the element is missing or blank, and are then parsed with ParseColor. The method returns true at the end.

The trouble is only in readability. Every lookup passes xelement as the parent, and that name gives no sign it is the document root. num is reused for PlanConut, PromisesCount, ImgFontSize, ImgWidth, SendSpan and SendSleep. I'm renaming xelement to root and num to number. The other locals, flag, text, backgroundElement, foregroundElement and the colour objects, either already say what they hold or are short-lived enough to leave alone. Renaming flag and text would just widen the change without making anything clearer.

I considered going further and caching GetPlanSetUp(GetPlanProject()) in a local, or folding the repeated HasValue blocks into a helper. The existing comment points out that the setup object is fetched again for every setting, so each write lands on whatever App.PlanProject holds at that moment. Caching would change that behaviour, and this task is a rename only. Folding the blocks into a helper would also rearrange the control flow, which I'd rather not mix with a naming cleanup. So every call, condition and order of evaluation stays exactly the same.

There are a few things to watch. The element names are string literals and must not be touched. "PlanConut" in particular keeps its spelling, because the comment says existing saved files depend on it. The number local has to keep its single declaration on the PlanConut line and plain reassignment after that, because declaring it again would not compile. I also need to catch every use of xelement, including the ImgBackground and ImgForeground lookups further down, so nothing still refers to the old name. Both names are locals, so no other file can depend on them.

Nothing outside this method should need to change. I'll still search the method body afterwards to confirm no stray xelement or num is left.

As for tests, behaviour should be identical, so any coverage should pin the existing contract. A missing or unloadable file returns false and leaves the setup untouched. A file with every element applies every value, PlanConut included. A file missing boolean or integer elements leaves those settings as they were. A missing PromisesMoney keeps its current value. Blank colour elements keep the current brushes. The seven text fields are replaced by whatever ExtractText gives for absent elements. If such tests pass before and after, the rename is confirmed to be purely cosmetic.